The reward-character screen test overwrites the tutorial talk script (evt_talk_tutorial_001): it replaces the messages and clears the commands. Later tests in the same run that read that script then find it gutted. The test should add only the line it needs and leave the script intact.

Right now the test loads the TalkMasterData for evt_talk_tutorial_001 through Resources.Load. It then assigns a fresh messageList holding only the TALK_SUB_CHARA_EQUIP_006 "Got it" line, and an empty commandList. Resources.Load probably hands back the same in-memory instance for the rest of the process. So every later test that plays or reads the tutorial talk sees a script reduced to one line with no commands. What happens then depends on which test runs first.

I'll append the sub-tutorial message to the existing messageList and leave commandList alone. The OK button still finds its line, and the shipped script keeps everything it had. I won't deep-copy the asset, because other code probably looks the master data up by path. One edge case remains: if the shipped script already has a TALK_SUB_CHARA_EQUIP_006 entry with messageId 1, the extra line duplicates it. Which entry the lookup picks then still needs a look. A test should show that OK still plays "Got it" and that tests running afterwards still read the full tutorial script.